The weighing calculation code no longer builds, because it still names the gram unit in a spelling that the rest of the project does not use any more. Elsewhere the code mixes lowercase, uppercase and full-word spellings for grams. The business logic needs to settle on the single name WeightUnit.Gram everywhere, so the solution compiles again and there is only one way to refer to grams. Target conversion, tolerance calculation and net-weight conversion must behave exactly as they do today. This is a rename only, with no change in results.

This class treats grams as its internal working unit in several places, and each one uses WeightUnit.g. The target weight is converted from its display unit into grams before it is clamped against MaximumWeight. Percentage tolerances go through CalculatePercent on the gram unit. Absolute tolerances are converted into grams before they are floored and capped. ConvertNetWeightToGram skips conversion when the unit is already grams. The lower and upper absolute tolerances are converted back from grams into the target's unit. Other parts of the business logic already write WeightUnit.Gram, for example in the helper calls to ConvertTo. Some spots write WeightUnit.G instead. The enum most likely now keeps only Gram, so every g reference here fails to compile.

I could add g as an alias that maps to the same value as Gram. That would make this file compile with no edits. It would also keep three spellings alive for a single concept, and that inconsistency is the problem in the first place. Renaming every reference to Gram is mechanical, and it leaves one canonical name. The values and the call shapes of ConvertTo and CalculatePercent stay the same in this file, so the arithmetic does not change.

One spot needs care. ConvertNetWeightToGram compares the incoming unit against the gram member and returns early. According to its comment, that early return is what lets it work when Configuration is null. The comparison and the later conversion target must both use Gram. Otherwise a gram value would fall through to ConvertTo, and the null-configuration case could behave differently. The clamping comments and the absolute-versus-percent branching stay as they are.

The same cleanup is happening in other places: the SQC item code moves from G to Gram, the web service defaults to Gram when a weight is null, and ConvertTo callers pass round instead of forcedValueRoundingActive. I still need to search the rest of the project for any remaining g or G references and for the old parameter name. Tests should cover these points. ConvertNetWeightToGram with a gram unit and no configuration returns its input unchanged. Target and tolerance values in grams, and the tolerances converted back into the target unit, match the values from before the rename for a few non-gram units. A successful build is the first check.